Two problems on the map's battle nodes. When a node is switched off and back on, its hero figure never comes back. On disable the hero is moved to the default layer but is not handed back to the pool, so the next enable has no hero to show. Separately, when the gate prefab cannot be fetched, the error is logged but the node setup keeps going on a null object and throws. A node that is re-enabled should show its hero again. A gate with no prefab should only log the error and stay without a graphic.

Right now the disable path clears m_friends, puts the hero back on GameManager.LAYER_ID_DEFAULT and then nulls the reference. It never calls m_poolManager.Return, so the pooled object is leaked. The old comment says GetNodeHero only hands out another hero if one is still held, which matches what the task describes: after SetActive(false) then SetActive(true), m_prisonHeroHolder ends up with no hero. The fix is to return the hero to m_poolManager right after resetting its layer and before nulling the field. That mirrors how GetNodeHero takes it out. Keeping the layer reset before the return means the pooled object is clean for whoever fetches it next.

In the gate branch, a null newMapNode is only logged. Execution then falls through to SetActive, the transform setup, GetComponent<tk2dUITweenItem>() and the MapNode_Gate cast, and the first of those throws on null. I'll move all of that into an else, so the log stays and nothing runs on null. m_mapNode then stays unset for that node. I'd rather not return early, because the code after the gate block, starting with m_starContainer.SetActive(false), should still run for the node.

The tests should pin both cases. The first builds the map with the MapNode_Gate prefab left out of the pool. It asserts that node 3's m_mapNode is null and that the "We couldn't create this gate node?!" message was logged. The second toggles a prison node off and on and asserts that its hero holder has exactly one child again. Other places that take heroes from the pool probably deserve a look for the same missing return.